The thumbnail reader that runs in the background after an analysis or a result load has several problems. It writes images and the "read" flag straight into grid-bound rows from a worker thread, and it rebinds the grid from that thread too. One movie that cannot be read stops every thumbnail after it. Rows added while it runs are missed or cut the run short. Loading results while it is busy starts a second reader on the same table. Thumbnails should fill in reliably, with grid-bound data touched only on the UI thread.

Right now ReadDetectDoWork walks dt.Rows with a foreach on the BackgroundWorker's thread. For each row whose column 2 is not yet set, it calls ReadDetectImage with the file name and the frame number from column 9. It then writes the bitmap into dr[3] and sets dr[2] = true, all on that worker thread. When the loop ends it assigns this.grdResult.DataSource = dt, still on the worker thread. These rows belong to the table the grid is bound to, so every write raises change notifications into a WinForms control from the wrong thread. Setting DataSource there is a plain cross-thread control access.

There are three more faults. First, nothing guards ReadDetectImage. One unreadable movie throws out of DoWork and ends the whole run, so every later row keeps its waiting image. Second, btnStart_Click adds rows on the UI thread and only starts the worker when it is idle. If the worker is busy, the foreach is iterating a collection that is being modified. That probably ends the loop with an enumeration error, and the new rows never get read. Third, btnResultLoad_Click creates a brand-new worker on every load even when the old one is still running. Two readers then walk the same table and race on the same rows.

My fix keeps the image decoding on the worker and moves every write to the UI thread. I turn on WorkerReportsProgress. After each image is read, the worker calls ReportProgress with the row and the bitmap. A ProgressChanged handler, which runs on the UI thread, writes dr[3] and then sets dr[2] = true. The grid binding moves into a RunWorkerCompleted handler, which sets the DataSource to dsAnalyze.Tables["AnalyzeResult"]. I considered using Invoke on the grid from inside the loop. ReportProgress is the mechanism the BackgroundWorker already provides, and it keeps the DoWork body free of control references. The flag is still set after the image, so a row is never marked read without its thumbnail.

The loop switches to indexing, for i below dt.Rows.Count, with Count re-read on every pass. Rows that the UI appends while the worker runs are then picked up in the same run. That is also why btnStart_Click and btnResultLoad_Click can simply skip starting a worker when one is busy. In btnResultLoad_Click I wrap the creation in an IsBusy check, and I register the same ProgressChanged and Completed handlers on both construction paths. The ReadDetectImage call gets its own try/catch that continues to the next row. The failed row stays unflagged and keeps its waiting image, and the rows after it are still read.

Edge cases: a progress report can arrive after its row was erased, so the handler checks RowState against Detached and leaves that row alone. Cancellation is still checked once per row. Completed fires on cancel as well, so the grid still gets bound. The worker still reads columns 2 and 9 off the UI thread, and the comments tell whoever builds the table to keep CreateDataSet's column order. The comments near both start sites also need updating so they describe the busy case correctly.

A test should prove that the flag writes happen on the UI thread. The plan is to hook ColumnChanged on the result table before btnStart_Click runs. The handler records the managed thread id each time "イメージ読込" is proposed true. After the analysis of the two sample videos, it asserts that all three flag writes happened on the test's own thread. The existing checks on thumbnail size and content stay as they are.